When a bill is opened from the list on the Bill Entry page, only the Bill Type field is filled in. The other inputs stay blank, so a user cannot view or edit the existing bill. Opening a record should load all of its saved details into the form.

The view path in FMS_BillEntry finds the selected row in the cached data (seldr). If a match exists, it copies only the "Bill Type" column into txtBillType, then sets focus. Every other input keeps whatever it held before: the empty add-mode values or a previously viewed bill. I will copy each displayed column into its textbox using the column aliases the list already exposes: "Branch Name", "Vendor Name", "Bill No", "Bill Date", "Period From", "Period To", "Due Date", "Bill Amount" and "Remarks". Reading the cached row avoids a database round trip, as the existing line already does.

The date columns are assigned through ToString. Whether they come back as dd/MM/yyyy text or as raw DateTime values depends on the list query, so I still need to check that, since the date pickers and the update parser expect a fixed format. A test should open a bill and assert that every field matches the row. It should also confirm that opening a second bill fully replaces the first bill's values.